Units firing weapons misbehave around clips and battle end. When a unit leaves its Shot state, its clip is refilled from the shot animation's event count even when the weapon does not use shot animation events, so ammo counts go wrong. A clip driven below zero never starts the clip reload. After a switch to EndBattle, the state update keeps running as if still fighting. All three should behave correctly.

Three related faults are in the weapon state logic. In the update that checks BattleController's currentState, when the battle is in Eval or CloseBattle I call m_stateMachine.changeState(StateID.EndBattle). Execution then falls through into the rest of the update, which can act on a state the unit has already left. Returning right after the transition is the simplest fix. Whatever comes after that block still needs a look, to be sure nothing there is meant to run on the transition frame. When leaving Shot on a unit not mounted on a building, m_ammoInClip is set unconditionally to m_shotWS.animEvents.Count. For weapons that don't use shot anim events that count doesn't describe the clip, so I guard the refill with m_weapon.m_useShotAnimEvents and leave other weapons' clip counts alone.

In the reload decision, the clip-reload branch tests m_ammoInClip == 0. If ammo ever goes negative, which probably happens when more events fire than the count allows, it falls to the final else and does a plain shot-interval reload. The clip then never refills. Changing the test to <= 0 treats negative as empty. Tests should cover these cases. A negative clip with m_clipReloadTime > 0 should schedule endReloadClip. A non-event weapon's ammo should be unchanged after leaving Shot. A unit switching to EndBattle should do no further work in that same update.